The attendance board's detail panels for a shift are still written against the old way of recording attendance, as arrival/departure pairs with adjustments and a separate work report. The business model now stores each attendance record as one timestamped event, and the shift's work as work movements tied to a job. The board should list a shift's records in time order, with the reason and whether each is a departure or the end of the shift. It should list the work with hours, kind of work and job. The yearly leave count should skip leave that was not approved.

For a selected shift, the loader now takes psmena.Dochazka, orders it by DatumACasOdchoduSUpravou and copies an adjustment-oriented set of fields into DochazkaSmenyNast: NaprikladKUpraveOid, the adjusted arrival and departure times, Poznamka2, ZdrojOid, JeZdrojemAAktualna. The work panel reads psmena.Vykaz and pulls agreed hours, a Ciselnik name and abbreviation, source ids and an encrypted token. The leave query drops StavDovoleneEnum.Zamitnuta. All of these follow the older pair-based model. The attendance logic around the board already treats a ZaznamDochazky as a single event with Cas, JeOdchod, JeKonecSmeny and TypPrichodOdchod, and the shift's work as PohybyPrace. So these panels need to be rewritten to match, not patched.

I could keep the old DTO shape and squeeze the new fields into the old names. But an "adjusted departure" has no meaning for a single event, and the presence logic elsewhere works from JeOdchod and JeKonecSmeny. So I am reshaping DochazkaSmenyNast around the event. It gets Oid, Cas, Duvod from TypPrichodOdchod?.Nazev, JeOdchod, JeKonec, Typ and Poznamka, ordered by Cas. VykazSmenyNast gets Oid, Doba, Hodin, Prace?.Nazev, Poznamka from Text, and the job's Oid, Cislo and Nazev. For the leave filter, the rejected state is now Neschvaleno. Pending leave and leave with no state still count.

Null handling matters more now. A record without TypPrichodOdchod gives a null Duvod. A movement without Prace gives a null Prace name. A movement without a Zakazka gives zero for ZakazkaOid and ZakazkaCislo and a null name, so the grid has to read zero as "no job", not as a real job number. The empty-array return when the shift is missing stays as it is.

Outside this file, the two DTO classes need the new properties, and the old ones dropped. The grids or layouts bound to the removed columns (DobaNF, Dohodnuto, Cinnost, ZdrojOznaceni and so on) probably need their columns and saved layouts updated. Any editing that relied on NaprikladKUpraveOid or DxEncryptedToken needs a look. A test should check several things. Records come back sorted by Cas. JeOdchod and JeKonec follow the source record, and a missing reason gives a null Duvod. A movement without a job maps to zero Oid and Cislo. Leave marked Neschvaleno is left out of the yearly total, while leave with a null state is still counted.